When cancelling shipping for a batch of orders, any lines rejected during the earlier validation step disappear from the response. They are overwritten by the results of the parallel SaveCancelShipping runs. Callers need to see both the validation rejections and the per-line processing outcomes, so they can tell which lines failed and why.

Right now the validation loop collects rejections into `result`. Then the assignment from `MultiTaskFactory.GetResult` replaces that list outright, so every rejection is lost. The same overwritten list drives two later steps. The `Count == 0` check throws OutboundInfoService_000182, and `UpdateOrderStatus` takes `result` as its per-line input. If I simply switched to appending, both steps would start seeing validation rejections mixed in. The empty check would pass even when no line actually produced an outcome, and the status refresh would be fed rejection entries it probably does not expect.

So I'll keep the parallel output in its own `lineResults` variable and append it to `result`. The emptiness check and the `UpdateOrderStatus` call will use only `lineResults`, which keeps their current meaning. The extra failure entry from `UpdateStatusResult` is still added to `result`. A test should cover a batch where some lines fail validation and others go through processing. It should assert that both sets appear in the response, and that the status update receives only the processed lines.